Commands typed with their value on the same line, such as "LAYLOCKFADECTL 0", cannot read that text directly. They must prompt for it and wait for it to be fed back as an answer. Commands should be able to read the rest of their line as they start. They also need a way to hold a whole command line until the running command finishes.

Today the command-line dispatcher splits the input at the first space and calls `Start` with the first word. If a command is still active afterwards, it splits the rest into answers and submits them one by one. LAYLOCKFADECTL therefore runs asynchronously just to `GetString` a value that was already on the line. I want `CadEditor` to expose that rest of the line as `CommandInput` only while `Start` runs. The dispatcher sets it before `Start` and clears it right after. `CadCommandContext.Input` forwards to it, so a command body reads `c.Input` synchronously. This avoids adding another prompt round-trip. The catch is that the value is empty after the first await, so only the synchronous part of a command's start may rely on it. Once LAYLOCKFADECTL finishes synchronously, no command is probably active, so the leftover text is probably not also fed as answers. That still needs a look.

I also add `SubmitHeldCommand`. It passes a whole line to `QueueInputs` so it is submitted after the current command. I still need to check that `QueueInputs` really defers until the running command ends. An empty or whitespace-only line should queue nothing. Tests should pin that "LAYLOCKFADECTL 0" reports off, a non-integer reports "Invalid value.", the bare command reports on, and `Input` is empty once the command has started.